When the judgement-adjust screen first loads, the VSA info panel stays hidden even when its tool is valid, because the first image update does nothing. The panel should be shown on first load whenever the tool is valid, without requiring a later image change.

Right now the load path sets Mode to JudgementAdjustVsaInfoState.Invalid and then calls NewImage. NewImage returns at once when Mode is Invalid, so on first load it never reaches _vsaSettingAc.Load() and the panel is never refreshed. The existing comment even says so: the panel starts hidden. That is exactly the bug. Invalid is the state the load path sets on purpose just before refreshing. It should not block the refresh. The state that should block it is Init, meaning nothing is set up yet.

I'll change the early return in NewImage to test for Init instead of Invalid, and rewrite the comment at the load site to match. Then with Mode as Invalid, NewImage reloads the settings and can show the panel when the tool is valid. I still need to check the rest of NewImage: it should handle an Invalid mode without errors and should leave the panel hidden when the tool really is invalid. I also need to find where Init is set, to be sure NewImage is not reached before setup is done. A test should cover three cases: on first load with a valid tool the panel is visible, with an invalid tool it stays hidden, and in Init the call has no effect.